After an update installs a new version, the user's application settings do not carry over reliably, and if the carry-over fails nobody finds out why. Settings should be moved forward from the previous version exactly once per update. Any failure should be reported with a message that names the problem, so update problems can be diagnosed and not pass silently. The behaviour needs test coverage.

The install/update tests already cover first-run detection and storage migration through InstallUpdateManager.MigrateStorage. Nothing yet pins down how .NET ApplicationSettingsBase settings are carried into a new version. The usual pattern keeps a user-scoped UpgradeRequired flag that defaults to true. When it is set, the code calls Upgrade(), clears the flag and saves. The migration probably belongs on AppSettings as MigrateApplicationSettings and takes any ApplicationSettingsBase. It should not reach into one concrete settings class, so tests can pass their own small subclasses. It should return a tuple: a success bool plus a message. That way callers can log why it failed, which a bare bool or a swallowed exception would not allow.

The key edge case is a settings class with no UpgradeRequired property. Indexing this["UpgradeRequired"] then throws. The method must catch that and return false with a message that names "UpgradeRequired". The test should pin down both paths. A class that declares the flag with DefaultSettingValue("True") must come back true and show UpgradeRequired as false afterwards, so a later launch does not upgrade again. An empty subclass must come back false, and its message must contain the property name. The test calls TestEnvironment.Initialize() first, like the others, so that paths and config are set up.